Tests that drive a simulation through the whole program (controller, business procedure, simulator) can check the events that come back, but they cannot look at the network the simulator actually built from a project. Without that, there is no way to check that a project's elements and two-way connections come out as configured, with their initial information and their send and receive patterns. Other test classes need that access, and they also need the existing helpers for running the program and sending events to it.

Right now WithProgram writes a DI config that registers TestViewerFactory, McFigureUnityFactory, McBusiProcedureFactory and McSimulatorFactory, then starts an HySSystemController. The simulator the controller creates stays hidden inside the program, so a test only sees what comes back through the viewer. WithProgram and Send are both private to SimulatorTests, so no other test class can reuse them.

The simplest hook is the DI configuration that WithProgram already writes. I'll add a TestSimulatorFactory that derives from McSimulatorFactory, overrides CreateSimulator to call the base, casts the result to McSimulator, and stores it in a static Last before returning it. Then I register it in place of McSimulatorFactory. The controller still builds the simulator the normal way, and the test gets a handle to the last one made. I'd rather do that than add an accessor to the controller or simulator just for tests. A static field is crude. It is probably fine because these tests sit in the "home" collection, which likely keeps them from running in parallel, but that needs confirming. It also means a test must read Last after its own run, not rely on whatever an earlier test left behind.

I'll make WithProgram and Send internal so other test classes can run the program and send events. That matters now because the simulator is changing how it builds elements (preset initial information) and two-way transfer data (each half gets its own sub-pattern property and its own project ID and time step). A test should build a project with a mutual connection, run it, reach the network through TestSimulatorFactory.Last, and check that both halves got their own patterns and initial data.